The Service1 class's registry-loading code is cluttered and hard to read. It has redundant casts to object and IContainer. It also expresses the "yes" check for the subfolder options as a negated inequality. Rewrite it in plain C# so the intent is obvious at a glance. The service must behave exactly the same: same registry keys, same defaults, and "yes" still matched exactly and case-sensitively.

The constructor path reads settings from HKLM\SOFTWARE\ZFDetectService. It pulls input-folder, zugferd-folder, others-folder and errors-folder into the detector's folder properties. The default value passed to GetValue is always an explicit (object) "" cast, which is pointless because a string converts implicitly to object. The components field is initialised with (IContainer) null, which is equally redundant. The two boolean settings, Subfolders and KeepSubfoldersStructure, are written as !(value != "yes"). That is logically the same as value == "yes", but it makes the reader stop and untangle a double negative. The comment directly above already says only exact, case-sensitive "yes" turns these on, so the code should say the same thing plainly.

I'm keeping this purely cosmetic. Dropping the casts changes nothing in overload resolution: GetValue(string, object) is still the one chosen. Replacing the negation with == keeps ordinal, case-sensitive comparison, and a missing value still falls back to "" and therefore false. I'm deliberately not switching to a case-insensitive Equals or trimming whitespace, because that would alter behaviour and contradict the comment. A test should pin this down: "yes" gives true; "Yes", "YES", "no", an empty value and a missing value all give false; and the folder strings come back unchanged or empty when absent.